The window dialer can hand a dialed link to the wrong program. When it looks for the chosen myPBX client's window, it accepts any window titled "pelvovo myPBX", whoever owns it. If another program shows a window with that title, and that window is listed before the client's own, the link goes there and the real client never gets it. The link should reach only the window that belongs to the client process the dialer picked. Any other window, even one with the same title, should get nothing. A test should cover this case.

The dialer walks the top-level windows and, for each one, reads its text with User32.GetWindowText. It sends the link with User32.SendStringMessage to the first window whose title is "pelvovo myPBX" and where processId == prcId. Neither side of that comparison comes from the window being looked at. Both probably hold the id of the client the dialer chose, so the check likely always passes. In practice only the title decides which window gets the link. A second program with the same title, listed earlier, wins.

The fix is to ask each window which process owns it and compare that owner with prcId. I'm adding a GetWindowThreadProcessId import next to GetWindowText in the shared User32 class and calling it per window with an out ownerId. I'd rather keep the title check and add the real owner check than narrow the match by title or class name. Titles are exactly what a copy of the program shares, and matching on ownership is the property we actually want. The trace message still logs processId, which is unchanged, so the existing assertion on "Window for dialed ... found" should still hold.

The tests currently dial with one client started from bin/myPBX. They read one line from its output with a 5000 ms wait and return it as a single string. To reproduce the bug I need two clients running at once, in a known order. So I'm generalising Dial to take a params list of executable names. It starts them in that order and waits until every client's /tmp/user32/ marker file exists. It then returns an array of the first line each one got, with null where nothing arrived within 2000 ms per client. The finally block has to kill every client, not just one. The existing tests need updating to pass "myPBX" and to compare against a one-element array. The window-ordering behaviour and the GetWindowThreadProcessId call also depend on the test user32 layer. That needs a look to confirm it supports the new call and reports the real owning process for each window.

Edge cases: the decoy has to look exactly like the client, title included. So the new test copies the myPBX binary to "decoy" in bin and starts it before myPBX, which should put its window first. Running trace-off (user value 0) keeps the test independent of the trace file. A 2000 ms wait on the decoy's silence adds a little time, but that's acceptable.

The new test, WindowDialerSendsOnlyToChosenClientsWindow, pins down both halves. The decoy receives nothing (null), and the chosen myPBX client receives exactly "tel:3". With the old condition I'd expect the decoy to get the link instead.